Several test methods in the LorleVo test class use underscores in their names, such as Signature_StrokeGivesPngAndClearIconClears. This breaks the project's naming convention for methods, and analyzers or style checks probably flag it. The tests should use plain PascalCase names and behave exactly as before.

Three [Fact] methods in this test class separate the component name from the scenario with underscores: Signature_StrokeGivesPngAndClearIconClears, ImageCapture_ButtonAsksAppForPhoto_NullChangesNothing and FloatingActionButton_PositionPlacesIt_AutomationIdReachesButton. The rest of the codebase probably follows PascalCase for member names, and a naming rule likely reports these as violations. That is noise in the build, even though the tests themselves are fine. The fix is to drop the underscores and join the words into one PascalCase identifier. I keep every word so each name still reads as component plus expected behaviour. I am not switching to DisplayName attributes or nested classes, because that would add structure for no gain.

Only the names change. The bodies, the assertions and the [Fact] attributes stay the same, so what the tests check is untouched. xUnit finds tests by attribute and not by name, so nothing else depends on the old names. The exception is a CI filter or a run script that picks tests by name, and that still needs a look. The other changed files probably get the same rename, so I will check them for leftover underscore names.